The connection-lost screen still talks to the presentation and communication layers in their old vocabulary: layout sizes, footer button kinds, progress thumbnails and reconnect status values. The shared enums have moved to a smaller, role-based set, and the sibling connection screens are being brought over to it. This screen probably no longer builds, and it would look different from its neighbours. It should use the current vocabulary and keep its behaviour: the same Replace, Simulate and Reconnect buttons, the same per-side progress marks, and the same reaction to a successful reconnect or to a changed-receivers result.

Today this view model builds its disconnected header with a layout-content view model sized `LayoutTypes.Smaller` and its message text sized `Smallest`. Each ear's progress row uses a `Normal` layout. The footer holds three items: Replace and the cancel command (labelled Simulate) are both `LeftCancelButton`, and Reconnect is `RightButton`. In `OnReconnectRequested` the concerned side shows `ProgressBig` while the attempt runs. The status starts as `CommunicationUnexpectedError`, a `CommunicationSucceded` result terminates the screen, and `CommunicationPatientChanged` switches to the receivers-changed message. `GetInitialProgressState` defaults to `NotUsed` and marks an already-connected side `Done`.

All of these names come from shared enums that have been reorganised. The other connection view models are already on the new members: `Information`, `ImportantInformation`, `Success`, `TsgTurnedOff`, `Error`, `TextSecondary`. So the cause is simply that this file still refers to the old ones. My job is to map each old member to its role-based replacement without changing what the screen does.

I could keep the old names alive as aliases on the enums, but the neighbouring screens are moving off them. Two names for the same value would blur the vocabulary, so I map directly instead. The status mapping follows meaning. The unexpected-error default becomes `GeneralError`, and succeeded becomes `Success`, which matches the connect flow elsewhere. Patient-changed becomes `DeviceSerialNumberMismatch`. The existing comment says this status means "the instruments reached differ from the session's", which still describes a serial mismatch, so the comment can stay. Progress states map to `Progress`, `None` and `Good`, and `Error` is unchanged. The per-side rows use `Information`, as the initial-fit warning screen now does.

Footer buttons map by role rather than position. Reconnect is the main action and becomes `Primary`. Replace and Simulate are alternatives and both become `Secondary`. They shared one kind before too, so their visual parity is kept. The collapse I'm less sure of is sizing. The title used `Smaller` and the body used `Smallest`, but the new set appears to have one small tier, so both become `Footnote`. The header and the message may then render at the same size. I need to check this visually, and if the header loses its emphasis, raise that as a design question rather than invent a new tier.

On edge cases: the `GeneralError` initial value only matters when the availability check fails and the reconnect never runs. The downstream code presumably treats any non-success status alike, so the rename shouldn't change that path, but I'll check it. A side with no product must still show `None`. A side in `ConcernedSide` must still show `Error` even if it also appears in `ConnectedSide`, because the `if`/`else if` order is unchanged. The `IsBusy` handling and the `sideBeforeReconnect` capture stay as they are.

Tests should pin down the following. `GetInitialProgressState` returns `None`, `Error` and `Good` for the three cases. A `Success` result from `ReconnectAsync` calls `Context.RequestTermination`. `DeviceSerialNumberMismatch` triggers `UpdateInformationForReceiverChanged`, while any other failure does not. The footer items carry `Secondary`, `Secondary` and `Primary`, and Replace is still hidden during remote assistance. I'll also search the project for any remaining use of the old member names.